In the per-item (kamokubetsu) spread, double-clicking does nothing useful today. A double-click on a row header should open the item for that total row. A double-click on a data cell should run the cell's selection input. Any change either action makes should be undoable, like other edits in this view.

The class already has rowHeaderDoubleClickAction, which takes a row's first cell, and isDoubleClickValueAsync, which takes a cell plus its column header info from E010_MitsumoriCommon.GetColumnHeaderInfo. Both report whether something changed. What is missing is a preview double-click handler on this.Spread that sends each click to the right action. I plan to hit-test the mouse position with e.GetPosition against the spread. I'll call HitTest without the Cell-only option, because a Cell-only test probably would not report row-header hits, and elsewhere a call is also moving off CellHitTestOptions.Cell. If the hit is null or the row index is negative, I return early. In the row header I use column 0. Otherwise I also require a column index of 0 or more. The handler is async void because of the awaited cell path.

When either action reports a change, I call PushUndo(true), which clears redo, as entering per-item mode already does. The event subscription still needs a look. Tests should cover a header double-click on a total row, a cell double-click that edits, a click outside any cell (no-op), and an undo entry only on change.